Syncing collections fails when a synced instrument has no supplier or no model while another synced instrument does have a changed one. The same kind of crash happens in the collections list when an instrument has no type, service order or customer. Sync and search should both cope with these partly empty instruments. After a successful sync, the changed suppliers and models should be cleared as normal.

In the sync routine, a check first counts synced collections whose Instrument.Supplier is not null and has IsChanged set. When that count is nonzero, the loop filters with c.Instrument.Supplier.IsChanged without any null check. An existing comment admits this assumes every synced collection has a supplier. So a single synced instrument with no supplier, next to one whose supplier changed, throws a null reference and the sync breaks. The InstrumentModel block has the same flaw. The collections search has a similar problem. Instrument?.InstrumentType.Name only guards the instrument, so an instrument whose InstrumentType, OrderService or Customer is null throws during filtering. I'll repeat the null test inside each loop's Where, matching the count above it, and drop the outdated comment. In the search I'll add ?. on each navigation, so those collections are still matched on their own fields.

For tests, the sync test should mark sup-wika and im-ma100 as changed. It should strip the supplier and model from the TER-007 instrument, sync, and then assert that both IsChanged flags are cleared and the expected collections are marked synced. The list test should add a synced collection for a copied instrument with no ServiceOrderIdentifier. Loading the list with that entry probably covers the missing-order path, but I still need to check that the list really runs that search.